In the cat popup, when the server refuses a costume purchase (for example, the crown with too few diamonds), choosing a toy next and confirming should buy that toy. A refused purchase should not leave stale state that changes what a later purchase buys.

The existing test already covers equipping a basic costume and owning the ribbon. It does not cover what happens after a purchase the server refuses. My guess is that the popup keeps its pending purchase, or the request that failed, after the refusal. The next confirm then probably acts on the crown again, or is blocked by that leftover state, and never buys the toy the player just picked. I still need to read the purchase and confirm path in the popup to find exactly what survives a failed result. The fix belongs there: a refused result should leave no pending purchase behind, and each confirm should use whatever is selected at that moment.

I will extend the costume test. Setting the account's diamonds to 5 makes the server refuse the third costume. After that refusal, the test asserts that costume 3 is not owned. It then opens the toys tab, picks the fourth item and confirms, and asserts that toy 3 is owned. The test checks both that the refused item is still not owned and that the next choice is the item actually bought.